Touch hit-testing on control points behaves wrongly. A squared distance is compared against an unsquared hit distance, so a point counts as hit only when the touch is much closer than intended. Also, lifting a touch with no controller and no behavior set fails. Touch should pick control points within the real hit distance, and lifting should be harmless when there is no behavior.

In TouchInputHandler, the nearest-control-point loop gets `distance` from Utilities.DistanceSq, which is squared, and tests it with `distance < hitDistance`. The existing comment already admits the mismatch. For hit distances above one, the effective reach shrinks to roughly the square root of the intended radius. I'll compare against `hitDistance * hitDistance` and keep working in squared space rather than taking a square root for each point. That also keeps `nearestDistance` consistent, since both the radius test and the nearest test then use squared values. Ties still keep the lower index because the comparison stays strict. The other handler with the same loop needs the same fix so mouse and touch agree.

The second issue is on completion. When `session.Controller` is null, the code calls `this.GetBehavior().kfu(...)` without checking for null. The name `kfu` is unclear, but the call probably selects an item at the lift point. If no behavior is attached, this throws. I'll guard the call with a null check. Tests should cover a point just inside and just outside the radius, two equidistant points, and lifting a touch with no behavior attached.